Saving the user's details does nothing today. Calling SaveUserXml never gets the player's name and first-run flag into the saved User.xml, and the very first save, when no saved file exists yet, should also work. Without this, login details and the first-run state are lost between sessions.

Right now SaveUserXml starts the coroutine by its string name, "SaveUser". SaveUser takes three parameters (name, password, first flag), and starting it by name cannot supply them, so the save never really runs. Even if it did, it loads radPath, the persistent User.xml, through WWW as a bare path with no "file://" scheme. On the first save that file does not exist yet, so there is nothing to edit. The doc comment claims it reads and writes the persistent copy, which does not hold up.

I'll start the coroutine directly, passing Username, Password and bFirst from AppData. I'll keep SaveUser's signature rather than having it read AppData itself. For the read, I'll use the persistent file with a "file://" prefix when File.Exists finds it, and otherwise fall back to the streaming User.xml as a template. InitStreamPath's result is probably already a WWW-ready URL, which I still need to confirm. The save still goes to radPath, so the comments need updating. A test should delete the persistent file, save once and check that the file now exists with the given name and first flag. It should then save different values and check that the file is rewritten.